Adding stock for a product whose amount field holds a thousands-separated number, such as "3,000", fails with a parse error. This happens, for example, after picking a line in the bill list. The amount should be read the same way the list shows it, so that both the product record and the bill line update correctly.

When an existing product is restocked, the code reads tbAmount_of_Product.Text with UInt32.Parse to increase newSP.SoLuongSP. When the bill line in lvBill is updated, it reads the same text with ulong.Parse. Those parsers reject the grouped form "3,000". The list itself shows amounts formatted by Change_Number1, and the code already reads them back with Change_Number2. So once the textbox holds a formatted value, which probably happens when a bill line is selected, pressing bntAdd_Product throws. Both reads need to go through Change_Number2 so the textbox is parsed the same way as the list cells.

I need to check that Change_Number2's return type can be added to SoLuongSP as-is. The bill-line sum already mixes it with ulong, so it is probably fine.

The test should select the first lvBill item and press add. It should then assert that the list row reads "3,000" and "12,000", and that the product file stores "BANH MI-3000-12000" with plain digits.